When author organizations written in Chinese are normalized, the whitespace inside each matched segment is not removed. Whitespace-only segments also end up as empty entries separated by stray semicolons. Separately, the country lookup that matches a country name against region display names can fail for cultures that have no usable numeric identifier. Organization strings need to come out clean, and the country lookup should work for every culture.

The organization cleanup matches runs of Chinese characters and whitespace with `[\u4e00-\u9fa5\s]+` (or with digits, in the second branch). It then tries to strip whitespace from each match using `@"\\s+"`. Because that is a verbatim string, the pattern is a literal backslash followed by one or more `s`, not whitespace. So spaces survive in every segment. The character class also lets a match be made of whitespace alone. Once whitespace is really stripped, such a match leaves an empty string, and the first branch would append a bare ";".

I plan to fix the pattern to `@"\s+"` in both places. In the first branch I will also skip the append when the cleaned part is empty. I am not tightening the match regex instead, because the spaces between Chinese characters still need to be collapsed. The second branch could produce empty parts too, so it still needs a look; for now I am only correcting its pattern.

In the country lookup, `new RegionInfo(ci.LCID)` throws for custom or neutral cultures that lack a real LCID. Constructing from `ci.Name` avoids that. Tests should check three things: an input like "北京 大学" yields "北京大学;", a whitespace-only segment adds no entry, and the region loop resolves a known country name without an exception.